The method that serialises the file's groups into a single string builds its output in a StringBuilder named `str`. That name says nothing about what the buffer holds, so the method reads poorly. Give the builder a descriptive name without changing the output at all.

The method loops over `this.AGSGroups`. For each group it writes the headers, then the units, then every data row, each value followed by a comma and each line ended with "\n", and it puts "\n\n" after the group. All of this goes into one StringBuilder called `str`, and the method returns `str.ToString()`. The behaviour is fine. The only problem is that `str` is a generic abbreviation, and it is easy to confuse with the string values passed to Append or with the final string. Calling the builder `contents` makes it clear that it collects the whole serialised file.

This is a pure rename of a local variable. Every Append call and the return have to use the new name. Nothing outside the method can see the local, so no other code needs to change. I am deliberately leaving the trailing commas, the "\n" line endings and the blank lines between groups exactly as they are. Any existing test that compares the serialised output should still pass without changes, and that is all a test needs to confirm here.